When several applied conditions should end together (on a skill cast of the matching cancel type, on an attack, or on being hit), only some are removed. If two such conditions sit next to each other in the list, one survives. Every matching condition should be removed.

All three removal loops share one pattern. They walk `_appliedConditions` forward by index and call `_syncConditions.RemoveAt(i)` when a condition matches `_cancelOnSkillCast`, `_cancelOnAttack` or `_cancelOnHit`. After a removal, the next element moves down into slot `i`, and the loop's increment then steps past it. So with adjacent matches, every second one is skipped. The fix is to step the index back after each removal (`i--`, and `_i--` in the hit path) so the shifted element is checked too. Looping backwards would also work, but adding the decrement keeps each loop's shape and order unchanged.

This relies on `_appliedConditions` reflecting the removal from `_syncConditions` right away. It probably does, since the loop already bounds on `_appliedConditions.Count`, but I still need to check how the two lists relate. If removals were deferred, the decrement would re-check a condition that is still present and remove the wrong entry. A test should apply two or three adjacent conditions that share a cancel flag, trigger the cast, attack or hit, and confirm that none remain. It should also confirm that a non-matching condition between or after them is kept.